During a thematic promo, the test for the no-money popup only checks the prices on the buy row: the old amount, the total and the money price. It does not check that the row is drawn in the double-buy view (the double-buy mark with the struck-through old price). So a row that showed the right numbers in the plain layout would still pass. The test should pin that view down too.

The test OfferAndNoMoneyPopupDuringAPromoShowTheirItems taps SpinButton with a short balance and waits for NotEnoughMoneyPopup. It then compares each QuickBuyItem row to the special catalog item as a tuple of RowText for "OldPrice", "PriceResult" and "PriceMoney". Those texts say which item and price the row shows, but not how the row is drawn. In a promo the special item's row should appear in the double-buy style. I'll widen the tuple with a fourth element from a helper, DoubleBuyView(r). It should give the names of the row's view parts, which for this row should read "DoubleBuyMark OldPrice OldPriceLine". I'll fold that into the one Assert.Equal rather than add a separate assertion, so each row is still checked as a whole.

That helper still needs to be written or checked in the test helpers. It should return a stable, ordered set of names, probably the active children that make up the double-buy layout, so that a plain row gives a different string. I'll also change the comment above the test to say the buy row shows in the double-buy view. The Single over Catalog.Menu still requires exactly one special item, and the expected array still holds one row.